In LevelManager, the local that holds Pool<Snake, SnakeManager>.Instance.MainSnake is called left_snake. The name suggests a left/right pairing that doesn't exist and misleads readers about the distance logic. It should be renamed to describe what it holds, and behaviour must not change.

The method computes a spawn distance from the screen scope and Spawner.Instance.mFixedZ. It then fetches the main snake from the pool, logs "No Main Snake" and returns if the snake is null, and otherwise reads its Distance into curDistance. If that is less than mCurDistance, it clamps up to mCurDistance. The code works. The problem is only the name left_snake. It implies there is more than one snake side, but the value is plainly the MainSnake. It also uses snake_case, unlike the camelCase locals nearby.

I'll rename it to mainSnake so it matches the property it comes from. I'm choosing a local rename over something broader like inlining the pool lookup twice. The null check needs the value held once, and a single fetch keeps that. All three uses change together: the assignment, the null test and the Distance read. Nothing else references this local, so no other code needs to change. Since behaviour is unchanged, an existing test should still show that a null main snake returns early and that the distance is clamped to mCurDistance.